Hardpoint overlap detection misses a case. When a large (even-sized) hardpoint and a regular (odd-sized) one sit on the same centre, their cells are offset by half a cell, and they are not reported as overlapping. Any two hardpoints that share ground should be linked as overlaps.

Overlap between two sockets is decided by comparing every pair of cell centres with a squared-distance threshold, and the two places that do this disagree. One compares sqrMagnitude against CellSize, which mixes a squared length with a plain one. The other uses a hard-coded 4, which means "under 2 units" and so depends on a particular cell size. A 2x2 hardpoint's cells lie half a cell from the centre of a co-centred 1x1 cell, so a check against the wrong scale can miss that case. The rule I want is that cell centres less than one cell apart share ground, which is sqrMagnitude < CellSize * CellSize, in both places. Half a cell apart then counts, while true neighbours a whole cell apart, and so exactly at the bound, do not.

The test builds cells with Hardpoints.CellsFor for a Large and a Regular socket both at x=0, plus a Regular at x=6 as a distant control. It checks that LinkOverlaps reports 2 and that socket 0's Overlaps is exactly [1], so the far socket is not linked.